When a puzzle is solved, the finish handling in RulesManager keeps running on every frame after completion, and the door-open sound never plays for the player whose number equals the length of the SFXDoorOpen array. Puzzle completion should be handled once, and each player should hear their own door sound.

Right now Update calls GetIsFinished every frame, and whenever it returns true the whole completion block runs. That block deactivates the doors, empties the doors array, sets puzzleFinished, and may play a sound. Nothing stops it from running again on later frames. The array is already empty by then, but puzzleFinished is set again and the sound is probably retriggered over and over. I'll add a check on puzzleFinished to the condition so the block runs only on the first frame the puzzle counts as finished. I don't need a separate flag because the existing field already means what I need.

The sound lookup uses index playerNum - 1, but the guard requires Length > playerNum. That is off by one, so the last player, whose playerNum equals Length, is skipped. Changing the guard to >= fixes this. The existing null check on the array entry stays.

A test should confirm that doors are disabled and the sound plays exactly once, including for the highest player number. Whether anything resets puzzleFinished for the next level still needs a look.